The pet bag timer has no sound of its own. When it ends it plays the fishing alarm sound, and a user cannot pick a custom start or alarm sound for it that survives a restart. The pet bag timer should have its own start and alarm sounds, chosen by the user and remembered between sessions like the other timer sounds.

The Settings class keeps a private string and a Get/Set property for each user sound: fishing start, alarm and hook, the time signal, and others. Form1 copies these into its strSoundU* fields on load and writes them back on save. Nothing like that exists for the pet bag. Its timer tick calls PlaySound(strSoundFishingAlarm), so it always sounds like the fishing alarm. I'll add _SoundPetBagStart and _SoundPetBagAlarm to Settings, both defaulting to "" like their neighbours, and expose them as SoundPetBagStart and SoundPetBagAlarm. I'm keeping the same plain-property pattern rather than adding something more general, so they serialize the same way the existing ones do.

Form1 then needs to load these into strSoundUPetBagStart and strSoundUPetBagAlarm and save them back. The tick also needs to play strSoundPetBagAlarm. How strSoundPetBagAlarm is resolved from the user value versus a default probably still needs a look. A test should check two things: an empty setting falls back cleanly, and a chosen file persists through save and load.